Audience looks in the controller only save when the AudienceLooks collection itself gains or loses items. Renaming a look, or changing, adding or removing one of its screen looks, is not persisted, and neither are edits to the live look. A restart then silently loses those edits. Any such change should be saved right away, for existing looks, newly added ones and the live look.

At the moment the constructor subscribes Save only to AudienceLooks.CollectionChanged, Masks.CollectionChanged, the two arrangement Changed events and LiveLook.Changed. Nothing listens to an individual AudienceLook's PropertyChanged or to its ScreenLooks collection, so per-look edits never reach Save. I'll add a private helper that hooks a look's PropertyChanged, each existing ScreenLook's PropertyChanged, and the ScreenLooks CollectionChanged. That last handler also hooks any NewItems and then saves. I'll apply it to every look already loaded and to LiveLook.Live, and call it on NewItems from AudienceLooks.CollectionChanged.

LiveLook.Changed can hand over a different Live instance, so I'll call the helper there as well. When the live look syncs its source, it currently replaces the source's ScreenLooks with a new collection. That would drop my subscription, so that sync has to clear and refill the existing collection instead. Re-hooking the same Live object stacks duplicate handlers, and removed items are never unhooked. That means extra saves, but no lost data. A test should check that renaming a look, editing a screen look, adding a look and then editing it, and updating the live look each call Save.